The test that checks a user can leave the home tab while the campus lookup is still in flight, and still be offered check-in when they come back, learns that the lookup was sent by eavesdropping on the HTTP client's internal diagnostic events. It reaches into the event payload by reflection for the request. That ties the test to runtime internals that can change or be missing on the device. It also makes the test harder to read than the scenario it describes. I want the test to react to the app's outgoing requests through the test harness itself, with the same timing and the same assertions.

Right now the check-in test wraps sign-in in a nested helper class, TapWhenSent. It subscribes to DiagnosticListener.AllListeners. It latches onto the listener named "HttpHandlerDiagnosticListener" and watches for the "System.Net.Http.HttpRequestOut.Start" event. It pulls a "Request" property off the anonymous payload via GetType().GetProperty and checks whether the path ends with "/IsOnCampus". On a match it posts a click on the give tab to the main looper once. That is a lot of machinery built on event names and payload shapes owned by the HTTP stack, not by us. If the handler the app uses on the phone doesn't emit those diagnostics, the tap never happens and the test fails for the wrong reason.

The harness is the better place to observe traffic. Device.Phone exposes a RequestSent event carrying the HttpRequestMessage, which the other files in this change presumably wire up. I'll subscribe a local Action<HttpRequestMessage> that does the same thing as before. It taps only the first time, when the request path ends with "/IsOnCampus", and posts the PerformClick on the give_tab view of ActivityThread.TopActivity via a main-looper Handler. Posting rather than clicking inline still matters, because the handler likely fires off the UI thread, in the middle of sending. A captured `tapped` flag replaces the Tapped property. The whole helper class then goes away, along with the System.Collections.Generic and System.Diagnostics usings it alone needed.

Unsubscribing has to be guaranteed. RequestSent lives on a shared device object, so a leftover handler would click the give tab during later tests. I'll detach it in a finally block. The session becomes a using declaration inside the try, so it is disposed before the handler is removed. I still need to confirm that RequestSent fires for every request the app makes, including IsOnCampus, and fires before the response, or the race the test depends on disappears.

The test should keep pinning down the same behaviour. The tap actually happened (Assert.True on the flag). The give screen shows give_now_button. After tapping home_tab, checkInButton is on screen, which proves the check-in offer survives leaving the tab mid-lookup.